In the wizards component, several view model files carry using directives they no longer need, among them references to Caliburn, Level post-processing, NumberHandling results, dialog view models and views, and a MessageBox alias. The stale imports add noise and may make the bare name Resources ambiguous. Each file should import only what it actually uses, and Resources should always mean the wizards' own Properties.Resources. Behaviour must not change.

This file is one part of the partial class WizardPageTransformationSourceViewModel. It currently imports Alrinor.Sprout.Caliburn, the Level post-processing and NumberHandling result namespaces, and the dialog view models and views, and it aliases MessageBox to the Sprout controls MessageBox. As far as I can tell, nothing left in this part, such as TryDetermineTransformation, needs those namespaces. If the MessageBox alias is truly unused, I can drop it too, but I have to confirm that nothing in this part still calls MessageBox, because the alias decides which type that name resolves to.

The main risk in removing imports is what happens to Resources. The file imports Alrinor.Sprout.Windows.Components.Wizards.Properties, and other imported namespaces may well define their own Resources class too. I could keep the file compiling by fully qualifying every Resources reference, but that would be noisy. Instead I'll add one using alias for Resources inside the namespace block. A namespace-level alias takes precedence over types brought in by the top-level usings, so the name binds the same way in every file. I'm applying the same alias to the other partial of this class and to the sibling wizard view models, so they all stay consistent.

There is no runtime behaviour to test here. The real check is that the project compiles without ambiguity errors, and that each Resources string still resolves to the wizards' Properties.Resources entries. The other partial of this class cannot depend on any of the imports I'm removing, since using directives only apply to the file they are in.